The editor builds project file paths by gluing the project folder to names with hard-coded backslashes, such as "\\project.fsp", "\\inteIndex.txt" and "\\icons\\cursor.gif". On systems where the backslash is not a directory separator, these become single odd file names inside the parent folder. Loading the project, the thumbnail frame, the waveform, audio analysis, the cursor picture and the interactive index then fail. Every editor window (the main editor, the advanced editor, the theme view) should build these paths so they resolve on every platform, and Windows behaviour must stay the same.

Right now the editor form joins Global.ProjectFolder to literal suffixes with "\\". I see it in the save path, where strTempInteIndex is moved to inteIndex.txt and m_InteList is reloaded with m_fsp1.Duration. It also happens when the pending m_strCursorPicFile is committed: tmpCursorPic.gif is copied over icons/cursor.gif, reloaded into fsPlayer, and the temp file is deleted. The same style is used for deleting the media.fs.__ and project.fsp.__ leftovers, for fsPlayer.SetFile and LoadCursorFile, for FsApi.CreateFsFrame, for the new CFsWaveDraw, and for FsApi.fsAudioAnalysis. On Windows this works. Where "/" is the only separator, "folder\project.fsp" is one file name sitting next to the folder, not a file inside it, so every one of these calls misses.

The cause is not one bad line but a pattern that appears all through the editor code. The advanced editor builds its temp folder, its audio subfolder, imported audio names and Rec(n).mp4 names the same way. The theme view does it for images, BGM.mp3, the photo file and the cursor. The main form does it for debugmode.txt under Global.AppPath. Fixing only this form would leave the project half-broken, so I am making the same substitution in all of those places at once.

I am switching the literal separator to "/", not rewriting each site to use Path.Combine. Path.Combine would be cleaner, but these sites are plain concatenations, often with nested subfolders such as icons/cursor.gif. A one-character change keeps each line's shape and makes review easy. The .NET file APIs on Windows accept forward slashes, so File.Copy, File.Delete, File.Exists and Directory.Exists keep working there. The code already passes "project/" as the prefix argument to m_fsp1.Load, so forward slashes are not new to this codebase.

The risk is in the calls that go past managed code. FsApi.CreateFsFrame, FsApi.fsAudioAnalysis, CFsWaveDraw, fsPlayer.SetFile, LoadCursorFile and SetBGMFile probably hand the string to native code. That code may compare paths textually or split on backslashes, so it still needs a look. Global.FsMoveFile, FsDeleteFile and FsCreateFolder are project helpers, and I should check that they don't rebuild paths with backslashes themselves. Global.ProjectFolder may still contain backslashes on Windows, so paths will come out mixed. Windows tolerates that, but anything that compares paths as strings would not. One spot I am not fixing here is the advanced editor's temp root from Environment.GetEnvironmentVariable("Temp"). That variable may not exist on every platform, and it needs separate attention.

Further sites in files I'm not touching here probably follow the same pattern. I should search the solution for "\\" inside path concatenations so the conversion is complete. Otherwise the editor would work on one platform for some actions and fail for others.

For tests, I want to check that the paths built for project.fsp, inteIndex.txt, icons/cursor.gif, tmpCursorPic.gif and the .__ leftovers contain no backslash added by the code. On Windows, a save must still move the temp interactive index into the project folder and reload it. It must copy the cursor picture into icons and remove tmpCursorPic.gif. Opening a project must still produce a thumbnail frame and a waveform. Where possible, the same open-edit-save round trip should run on a platform that uses only "/".